Across the docking controls, user-visible text comes from several different places. The modified-tab indicator is read with a string key through Localizer.Global. Error messages come from ControlResources, Resources, MiscellaneousUtil and QuaneniaLocalizedResources. This makes the assembly's strings hard to find, review and localize, and a mistyped string key only fails at runtime. All docking strings should come from one typed source owned by the docking assembly, and the displayed text should stay the same.

In TabbedMdiContainer the modified marker on a tab appears in two places: when a TabStripPage is created, and when page text is refreshed for a window. In both, isModified is true only for a DocumentWindow whose Modified flag is set. The marker text is looked up with Localizer.Global.GetString("FloatingWindow_TabModifiedIndicator"), a free-form string key. Other docking files each use a different source: ControlResources properties, Resources.GetString with a Resources constant, MiscellaneousUtil keys, and QuaneniaLocalizedResources with a string key.

I want one lookup, SR.GetString, keyed by an internal SRName enum in QuaneniaSoftware.Products.Docking. An enum key is checked at compile time, and SRName lists every string the assembly needs in one place. In this file I import that namespace and replace both Localizer calls with SRName.FloatingWindowTabModifiedIndicator. The two call sites must stay identical so a tab's text matches after creation and after refresh. Unmodified windows still get string.Empty appended. Image handling, which depends on TabbedMdiTabImagesVisible, stays unchanged.

The other docking files need the same switch. Each resource entry behind the enum needs the same text as today. That includes the format placeholders that string.Format fills in ParameterIsRequired, ValueIsRequired and DockingCannotAssignDuplicateKey. I still need to check how the SR class is built and that its resources are embedded. A test should confirm that a modified DocumentWindow's tab shows its text plus the indicator when it is created and after a refresh, and that an unmodified one shows plain text. It should also confirm that every SRName value resolves to a non-empty string.